Now that the player and zombie scripts invert their bump-raycast mask once at startup, the layer mask our test scenes hand them makes the raycast skip the default layer, so blocks go undetected. The scene setup should give both the mask the game intends: everything except the UI layer.

The scene builder sets Player.layerMask and ai.layerMask to 1, the Default layer bit. Player_Control and AI used to flip layerMask on every frame, so the value kept alternating and the starting mask barely mattered. Now they invert it exactly once in Start, so whatever the scene assigns becomes "everything but that layer" for the rest of the run. With 1, that excludes Default, which is probably where the blocks and other colliders sit, so the forward raycast never sees a "Block".

The fix is to set the mask to the UI layer's bit, 1 << UILayer, in both places. After inversion the raycast then hits every layer except UI. I keep the inversion in the scripts rather than passing an already-inverted mask, because the scene should feed the scripts the same kind of mask a prefab would. Tests should pin that hitting "concrete block2" still kills Gosha (LifeGosha reads "DEAD!"). They should also cover the zombie block checks that use ai.layerMask.